Several Unity scripts wrap the results of generic component lookups in explicit casts to the very type they already return. The casts add noise and imply the calls give back something looser than they do. Clean these redundant casts up without changing behaviour.

Right now ScreenController's lazy instance lookup casts the result of temp.GetComponent<ScreenController>() to ScreenController. The SoundManager setup casts each temp.AddComponent<AudioSource>() to AudioSource. The generic overloads already return the type parameter, so each cast is an identity conversion. It does nothing at runtime and only clutters the code, and probably comes from habits with the non-generic string or Type overloads, which return Component. MGAnalytics does the same with GetComponent<GoogleAnalyticsV3>(), and other scripts likely follow the pattern too, so I'll sweep them together.

I'm dropping the casts rather than switching to the non-generic overloads, because the generic form is typed and already in use. Null handling doesn't change: when the component is missing, GetComponent still yields null, and the existing null checks on _instance and googleAnalytics behave as before. There's no new behaviour to test. A build with no new warnings, plus the existing scenes still finding the controller and wiring the SoundManager's two audio sources, is enough to confirm it.